Terminal collection has three problems. Automatic clearing of terminal memory checks the record count after duplicates are removed, so a terminal that is nearly full of already-collected records is never cleared. When saving the downloaded records fails, collection still carries on as if it succeeded: the progress window stays open and the later steps run anyway. Monthly report generation only covers the month of the first collected record, so a collection spanning several months leaves the later months without reports. The wanted outcome is that clearing depends on how many records the terminal actually holds, a failed save stops collection and reports failure, and every month in the collected range gets its month configuration and recalculated report.

In the terminal collection routine, the DataView of downloaded rows is sorted by checkdate and checktime, then deduplicated against the marker second. The auto-delete check afterwards compares dv.Count against maxcount. The existing comment says plainly that this counts the rows left after dedup, not what the terminal holds. That is the wrong number for deciding whether memory is full. If most records were already collected, the remaining count stays small and the terminal keeps filling. I will capture dv.Count into a local terminalcount as soon as the view is known to be non-empty, before any filtering, and compare that against maxcount. The clearing still happens only after the raw insert has succeeded, so that ordering does not change.

In the two interactive collection paths, the result of _attrecordbi.InsertRows(dv) only drives the success message. There is no branch for failure, so execution falls through and the method probably goes on to report success and run the daily and monthly calculations on data that was never stored. I will add an else branch in both places that hides the progress form pbf and returns false. This matches how the earlier terminal routine already returns false on failure. Hiding pbf first matters, otherwise the modal progress window is left on screen. A more central error path would also work, but these branches are local and the rest of the method has no shared cleanup to reuse.

The month report block builds its workmonth from startdate.Substring(0,7) alone, and it takes days-in-month from the year and month parsed out of startdate. Since startdate and enddate come from the first and last sorted rows, a collection from late January into February only produces January's configuration and recalculation. I will wrap the whole block in a loop over calendar months. It runs from the first day of startdate's month to the first day of enddate's month inclusive, stepping with AddMonths(1), so year boundaries are handled. Each iteration formats the month as yyyy-MM, the same shape the Substring produced. It queries _monthconfigbi with that value and creates the configuration with DaysInMonth(month.Year, month.Month) when none exists. RecalculateItem is then called for that month, so the closing brace of the loop has to sit after the recalculation and before the region end.

For edge cases, a range inside one month still runs exactly once, so that behaviour is preserved. If enddate's month were somehow earlier than startdate's month the loop would not run at all. That probably cannot happen after sorting, but it is worth checking. The month configuration insert can still fail and leave the month values null, as the existing comment describes. That now happens per month rather than once.

Tests should cover a terminal with more than maxcount records where most are duplicates, which must now trigger DeleteAttRecords. They should make InsertRows return false in each path and check that the method returns false with the progress form hidden. They should also collect across a month boundary and a year boundary, for example December into January, and confirm that a configuration and a recalculated report exist for every month in the range.